Stopping the running multiple-choice vote is written out twice in the vote action service. It appears once where a vote is stopped on request and once when the database is closing. Each copy closes any open vote under the proxies lock, then raises the vote-stopped and question-status-ready notifications. I'd like this in one place so both paths stay identical and future fixes only need to be made once. Behaviour should not change.

Both sites run the same steps once IsCurrentVoteActionActive() confirms a vote is running. They take a lock on _proxies, call CloseAnyOpenVote() inside it, then call MultipleChoiceVoteStopped() and MultipleChoiceVoteQuestionStatusChanged with MultipleChoiceVoteQuestionStatusFlags.Ready outside the lock. The database-closing path also checks _currentSession for null and then calls DatabaseClosingActionsComplete afterwards. I'll pull the shared sequence into a private method placed next to IsCurrentVoteActionActive and the existing CancelActiveVote. Each caller keeps its own guard condition, because the two guards differ.

The order and lock scope must stay exactly as they are. The notifications are raised outside the lock today, probably to avoid calling out while holding it. Moving them inside could change timing or risk deadlock. I'm keeping the "is active" check at the call sites rather than inside the helper, so the null-session check in the closing path stays where it is. Tests should confirm that stopping an active vote still closes it and fires both notifications in the same order. The database-closing path should still report completion, and nothing should happen when no vote is active.